The VTXT display panel's placement can't be fully stored with the window's settings today. Its vertical position, horizontal and vertical scale, and rotation angle are not saved or restored with the rest of the parameters. Persist all four in the general settings table and expose them for UI binding, so the panel's layout survives restarts and updates on screen when edited.

The VTXT display panel region of MainWindow already holds properties that are backed by ReadFromModel通用表 and WriteToModel通用表 and raise NotifyPropertyChanged, but the four transform values for the panel are missing. I plan to add VTXT显示屏坐标Y, VTXT显示屏X缩放, VTXT显示屏Y缩放 and VTXT显示屏旋转角度 as Double properties in the same pattern. Each one uses its own name as the key and "数值" as the value column. I keep the existing pattern instead of a separate settings object or a dictionary-backed indexer, because XAML bindings and the rest of the class expect plain named properties. The capture-screen properties in the other partial file are being added the same way.

The getter returns whatever ReadFromModel通用表 yields and converts it implicitly to Double. If a row is missing or empty in the general table, that conversion probably fails. I still need to check that the table gets seeded with these four keys and sensible defaults, most likely 1 for the scales and 0 for the angle. A test should set each property, read it back, and confirm that PropertyChanged fires with the matching name. Each key also needs to be checked for persistence into its own row without clashing with existing keys.